When no mail or several mails are selected, the shell forgets its current mail, but the page already shown can keep the mail selected before. With a draft among several mails, or with none selected, the page shown also keeps it. A later page or action can then work on a mail that is no longer selected. No single selection should leave any mail current, in the shell or on the page.

Today NotifyMultipleMailItemSelected calls UpdateMail(null). That clears the shell's current mail, but Content, the page view model being shown, keeps its own MailItem. NavigateToCourtesyView does not clear anything, so selecting no mail, or several with a draft, leaves both the shell and the page holding the earlier mail. This applies whether or not the user may file, because the early return on !CanFile keeps the old page. I want one helper that clears both places: it calls UpdateMail(null) and sets Content.MailItem to null when there is a page. Both entry points call it first, before anything is published or navigated. I don't want to patch each page view model separately, because the shell is the one place that knows the selection changed. Content can be null before the first navigation, so the helper needs that guard.

The selection test should pin this down. When signed out, the shown page's MailItem is null after several mails are selected. When signed in, it selects a single mail first, then several including a draft, and asserts that the Courtesy page's MailItem is null. It also asserts that the case search page opened for several mails holds no single MailItem.